Some code in the attribute tokenizer and the attribute value-type check reads awkwardly. There is a needless local for the token name, a temporary that is only copied into `result`, and stray parentheses around `typeof` expressions. I'd like these tidied so the parsing logic is easier to follow, with no change in behaviour.

In the tokenizer's parse loop, `token.Name` is copied into `tokenName` only to be switched on right away. Further down, the chosen `IAttribute` is built into a local `attribute` and then assigned to `result`. Neither local is used anywhere else, so switching directly on `token.Name` and assigning the conditional expression straight to `result` keep the same semantics. The conditional still calls `definition.Factory(value, originalValue, modValue)` when a definition exists and falls back to `MissingAttributes.GetAttribute(name)` otherwise, so the placeholder path for unknown keys is untouched.

The `IAttributeTokenizer` constructor wraps `typeof(MutableAttribute<>)` in redundant parentheses. The related `ArgumentException` message in the attribute class does the same around `typeof(V)`. I'm dropping both. The message text and the order of registered types stay exactly as they are. Since this is purely cosmetic, I'm not adding new tests. The existing parsing tests for known keys, unknown keys and type mismatches should simply keep passing.